Several local variables and one field in the FTP upgrade form have misleading or misspelled names, which makes the copy and verify code hard to follow. The grid row field is spelled "grigRow". The string that holds a file's path relative to the source folder is called "rootFileLen", though it is a name, not a length. The verify routine counts verified files in a variable called "numFilesCopied". The parsed comma-separated numbers are held in "startEnd". The names should say what the values hold, and behaviour must stay exactly the same.

The code works, but several names say something other than what the values hold. In the copy loop, `rootFileLen` is built from `file.Substring(From.Length, file.Length - From.Length)`, so it is the tail of the path below the source folder and not a length at all. `VerifingFiles` does the same with `To.Length + 1` to skip the separator. There the string is used to build the download target, the compare path and the log text. So it is a relative file name, and `relativeFileName` says exactly that.

In `VerifingFiles` the counter `numFilesCopied` goes up only when `MyFunctions.FileCompare` returns true. The status and log lines call it a verify count, it is the value the method returns, and it sets `pbVerifing.Value` at the end. Calling it "copied" invites confusion with the real copy counter in the copy method, which keeps its name. I'll rename it `numFilesVerified`. For the same reason I'll rename `numFilesverify` in `VerifyUpgradingFiles`, which takes the return value, so both ends of the call use one name and one casing.

The field `grigRow` is plainly a typo for `gridRow`. It is set in the cell click handler from `e.RowIndex`, passed to `selectDevice`, and read in `EnabledDisableDevice` against -1 and `dataGridView1.RowCount`. It is a private field, so every use should be in this class. Still, I'll search the project, including any designer partial, before I trust the compiler alone to catch a missed use.

In the WORDS parser, `startEnd` holds every comma-separated value after the '[' with the trailing '}' and ']' trimmed, and each one is turned into a ushort. The name suggests a pair of bounds, so `values` fits better. I'm not touching the logic around it. The `StrSplit.Length >= 1` check followed by an index of 1 looks odd, but this task is names only and I won't change that condition here.

I'm only renaming, not pulling the duplicated path logic into a helper or restructuring the verify loop. The copy and verify paths differ in the offset (`From.Length` versus `To.Length + 1`), so a shared helper would need care and should be its own change. Keeping this to renames makes it easy to review for identical behaviour.

All of these are locals or a private field, so no public surface changes and nothing outside this file needs updating. Log and status strings stay the same, since only the variables inside them are renamed. Tests shouldn't need new cases. A build proves every use was updated, and one upgrade run should give the same log lines: "n/m name Copied", the "Verify ... Passed" and "Failed" lines, and the same returned verify count as before. If there is any test around the WORDS parse, it should still give the same hex output for a sample like "[1,2,3]}".